The cancel-market timeout is stored as a signed millisecond count, but the view model shows its seconds as an unsigned value. A negative or corrupt stored value then turns into a huge number on screen. The seconds should use the same signed type as the stored setting.

Right now the loader reads the timeout into reg_int_2 through get_CancelMarketTimeOut. If the stored IsCancelMarket flag is set, it divides that value by 1000; otherwise it uses 40. Either way it casts the result to uint before assigning CancelMarketSeconds. reg_int_2 is probably a signed int, so any stored value of -1000 or below wraps around into an enormous seconds count. The cast only exists because the property is unsigned. The clean fix is to change CancelMarketSeconds to int in the view model and drop the cast here. I would rather do that than clamp or validate the value at this one assignment, because the type mismatch would stay behind and cause the same trouble on the way back into the setting.

The property type change lives in another file. Bindings, input validation and the save path that multiplies back to milliseconds probably also need a look to make sure none of them still assume uint. IsCancelMarket is still forced to true only after the seconds are computed, so the seconds still depend on the stored flag. A test should check three cases: a stored 40000 with the flag on gives 40, the flag off gives 40, and a negative stored value stays negative instead of wrapping.